The photo studio and cover shoot tests reach their scenes through a shortcut. They boot the game and either fire the level-load signal directly or load the Photo scene by hand, so they skip the title, the intro, the captain's chat and the activity menu that a real new player goes through. Because of this they can pass even when the menu path into these places is broken, including the photo studio's paid state. Each of these tests should start as a new player and tap the place in the main scene's activity menu. A purchase made for one test must not carry over into other tests.

Right now each scenario in this class starts with `GameFixture.Boot()`. It then calls `Enter`, which dispatches `GameLoadLevelSignal` with the scene and steps the loop until `GameMainController.Instance.SceneTranstionFinished` is true or 600 steps have passed. One test takes a different route: the photo studio cancel and refusal test boots, sets Android, and then loads the Photo scene with `GameFixture.Load<GamePhotoSceneManager>("Photo", 1f)`. None of these go through the main scene. The other suites are moving to `GameFixture.NewPlayer` and `GameFixture.EnterPlace`, so this class is the one left testing a path no player ever takes.

The fixture now splits those steps apart. `NewPlayer` only gets through the title and the intro. `EnterPlace` taps the chat mask until `isUseMask` clears, waits, then clicks the place in `ActivityMenu` and runs for a given number of seconds. I want the tests here to use that same route. I also want to keep the wait-for-transition loop instead of a fixed run time, because the transition check is what the existing assertions rely on. So I pull the step loop out of `Enter` into a `WaitForTransition` helper. I add an `EnterPlace(scene, platform)` helper that calls `NewPlayer`, sets the platform, calls the fixture's `EnterPlace` with zero seconds, and then waits for the transition. `Enter` stays and now calls `WaitForTransition`. It is probably still used by later steps in these tests, which is worth checking before I treat it as dead.

The order of the platform call matters. I set it after `NewPlayer` and before the menu tap. The title and intro then run under whatever platform the boot leaves in place, and the Photo and CoverShoot scenes start up on Android. Those scenes are where the Android permission and album behaviour is tested. The cover-and-photo picks test never set a platform before. It will now run on Android like its siblings, and I should confirm its assertions still hold there. In the refusal test, the refused permissions are added after the scene has loaded instead of before. That matches the old order relative to the screenshot tap, but I need to check that nothing reads the refusals while the scene is starting.

The photo studio is a paid place in the menu, so a new player tapping it would not get into the studio. The two photo studio tests mark it as bought with `TabTale.Billing.BillingService.MarkPaid("Photo")` before entering. That state is probably static. If it leaked, other suites that expect the studio to be locked would see it as open. I make the class `IDisposable` and clear the mark in `Dispose`, which runs after every test in the class whether that test bought the studio or not. The cover shoot tests don't need a purchase.

I considered keeping `Boot` and adding the menu tap as an extra step on top. That would still skip the intro and the chat. Those are exactly what the fixture's `NewPlayer` and `EnterPlace` pair now covers, and the other suites already use the pair.

The tests should establish a few things. The screenshot button is reachable after a real menu entry. The saved photo keeps `Screen.width / 2` as its width. The cover shoot still starts its pose cycle from the menu path. And a later test that doesn't buy the studio sees it unpaid.